On the inventory page, a lane (storage space) tile shows the lane but gives no way to look at what it holds. Operators need to click a tile and get that lane's detail, keyed by its store code and space code, so they can check contents without searching elsewhere.

Right now this control's code-behind only calls InitializeComponent. Its DataContext is never set in code, so it comes from XAML or the parent element, and in the lane list that should be the lane itself, a BaseSpaceInfo. There is no click handler, so nothing opens from a tile. I'll add a SpaceDetail_Click handler in the code-behind. It casts DataContext to BaseSpaceInfo, returns quietly when that is null (a tile not yet bound, or bound to something else), and otherwise opens a SpaceDetailWindow modally with storeCode and spaceCode. That follows the pattern QuantityIssuedWindow uses, where the window builds its own view model from constructor arguments.

I'm avoiding a command on the page view model because the tile already carries its lane. That way I don't need a RelativeSource binding back to the parent. The XAML has to wire the Click to this handler, and SpaceDetailWindow has to exist with that constructor. Both still need a check. A test should confirm that a null or non-lane DataContext opens nothing.